Some MetToXML writer methods carry dead code. WriteActionData and WriteRowValue compute type strings they never use, and GetAType and GetCType store their result in a temporary only to return it. One return statement is also mis-indented. The file should be tidied so it is easier to read, with output exactly as it is now.

WriteActionData casts row["AType"] through MetInteger to ActionType and builds a string named atype. That variable is never read afterwards: the method goes on to work from row["AData"]. WriteRowValue likewise builds atypeString from row[0].ValueAsString() and then ignores it in favour of GetAType(row[0]). GetAType and GetCType each assign the enum's ToString() to rettype and return it straight away, and GetCType has a stray blank line. The return in WriteRowValue is indented one level too deep. I'll delete the unused locals, return the expressions directly, and fix the indentation.

The one thing to check is that dropping the unused casts changes nothing observable. The cast of row["AType"] in WriteActionData could throw if the value is not a MetInteger, and that throw would go away. Those rows are probably always integers, so this is tidying, not a change in behaviour. Still, converting an existing set of files and comparing the XML before and after should show identical output.